Evaluating a path into a GDB/MI variable object with -var-evaluate-expression, such as a struct member through a pointer (pv.next.a) or an array element (var1.[1]), does not return that member's value. It should return the value, as -data-evaluate-expression does, and report "No symbol ... in current context" for names that do not exist.

Today the var-evaluate path resolves the root variable object and an initial child through m_XmlHandler.GetVarInfo, then formats that vinfo directly with GetVarValueTextFromVInfo. The remaining path segments in remainingVars are never walked, so dereferencing pointers and indexing arrays never happen. The expression evaluator already handles members and indexing through EvaluateUserMeth, and "[" takes a VariableInfo plus an index. Rather than duplicating that logic, I'll drive a TMyExprEvaluator with the current stack frame. For each segment I dereference first, then pass either "[" with the parsed integer or the member name. This means Dereference has to become internal instead of private.

The loop stops as soon as the result is no longer a VariableInfo. In that case I set the value to the existing "No symbol \"\" in current context." string, so the error handling that follows probably still fills in the full name. Tests should pin down pv.next.a and var1.[1] both returning 0, and pv.zz producing "No symbol \"p.zz\"".